The find/replace dialog's layout code, along with a few related spots, carries casts that do nothing, such as casting an int to int. They clutter the code and hide what it is doing. Clean them up without changing how the dialog lays out or behaves.

In the label layout, maxLabelWidth is computed from Math.Max over three values that are already cast to Int32. That makes the Math.Max result an int, and the extra (int) cast wrapped around it is a no-op. The line then adds 1 and assigns the same width to labelFind, labelReplace and labelIn, so the combo boxes and the folder picker line up. Dropping the outer cast keeps the same integer arithmetic and the same truncation of the measured SizeF widths. Those inner casts must stay, because they are the conversion from float.

The same cleanup belongs in the neighbouring files. There is a doubled "as FindReplaceSnapIn". There are "as RepositoryItemTextEdit" casts before MaxLength, which are probably unneeded because Properties already exposes MaxLength, though that needs confirming against the DevExpress type. There are also (object[]) and (string) casts in PreviewGridViewData, which are no-ops only if AllRows, RowIdentifiers and MemberName already have those static types. A build check is the real test. Beyond that, it is enough to confirm that the label widths and the left edges of the controls come out unchanged.